Several UI mediator scripts, including the arms court (military book) screen, reach the game data manager and the face-opening helper through broad namespace imports. With other namespaces in scope this is fragile: a short name such as GameDataMgr or FaceCenter can become ambiguous or bind to the wrong type, and the build breaks or behaves unexpectedly. Each of these files should say plainly which GameDataMgr and FaceCenter it means, so that it builds cleanly whatever other namespaces are imported, and the screens behave exactly as they do today.

This mediator imports the ALDAREX namespace next to ZMG and CEvent and then uses the short names GameDataMgr and FaceCenter everywhere. It uses them to read armsCourtData in OnInit, to look up the current hero's books and unit, to set CurSeleteHeroId when a slot is clicked, to run the peak-trial check before a book can be changed, equipped or one-key uninstalled, and to open the team-select and train faces. Nothing in the logic is wrong. The weak point is that the meaning of those short names depends on which namespaces happen to be in scope.

The sibling mediators show what is going on. TeamFaceMdt and EquipItem drop their DRARIRO and ALDAREX imports and take on ZMG instead. MingGeFaceMdt drops ALDAREX, FinalUI, JSGame and CustomData. Each of them then writes ALDAREX.GameDataMgr and ALDAREX.FaceCenter in full. EquipItem already had a fully qualified ALDAREX.GameDataMgr call sitting beside an unqualified one, so mixed usage was already there. My guess is that a name clash between ZMG and ALDAREX, or between one of the other imported namespaces and ALDAREX, makes the short form ambiguous or points it at the wrong type. I still want to confirm which namespace collides before I settle on an explanation.

I have two options. I could add a using alias, or I could keep the ALDAREX import and qualify only the calls that clash. Instead I remove the import and write the namespace at each call site. That matches what the other files do, and it makes the dependency easy to see and to search for. It also stops the next namespace that gets added to the file from silently changing what the short names refer to. An alias would work, but it would be one more convention that has to be kept in step across files, and I want all of these mediators done the same way.

Removing the import has a cost. Any other type this file pulls from ALDAREX stops resolving. Still unqualified are FloatTextMgr, FLOAT_TEXT_ID, JSUtil, EquipPosEnum and UIEventListener, while the asset manager is already written as Ixlarel.Asset.AssetMgr. Before I finish I need to check where each of these lives. If any of them comes only from ALDAREX, the file stops compiling, and that reference needs the same prefix. The three peak-trial guards should point at the same ALDAREX.GameDataMgr.peakTrialData so that they stay consistent with one another.

Other files will probably need the same treatment. Any script that has both ZMG and ALDAREX in scope and uses GameDataMgr or FaceCenter unqualified is at risk. I need to search the project for those short names in files that import the colliding namespaces, and I should not assume that only the files I have touched are affected. Namespaces dropped elsewhere, such as DRARIRO, FinalUI, JSGame and CustomData, need the same check for any types that lose their resolution.

The main verification is that the project compiles with no ambiguity errors, and that every call now resolves to ALDAREX.GameDataMgr or ALDAREX.FaceCenter. A smoke test of the arms court screen should then confirm the things that matter. The screen should open, list the selected hero's books, and switch the selected hero. It should open the team-select face when an empty slot is clicked and the train face from both train buttons. It should still show the 500262 float text and return early when the hero is in a peak-trial battle, for equip, for one-key uninstall, and for the book-change button that carries the same guard.